Callers that filter a list of rewards down to only approved entries, or only approval-cancel entries, must currently pass the list into a static helper. They want to call these filters directly on the list, fluently, like other list operations. This keeps code that handles rewards shorter and easier to read.

RewardUtils is a plain public class that holds static helpers. Two of them, getApprovalOnlyReward and getApprovalCancelOnlyReward, take a List<model.db.TReward> and return a filtered list, so callers have to write RewardUtils.getApprovalOnlyReward(list). C# only allows extension methods in a non-generic static class. So I make RewardUtils static and add `this` to the rewards parameter of both methods. Because every member I touch is already static, the class probably has no instance use. I still need to check that nothing in the project creates a RewardUtils or inherits from it, since making it static would break that code.

Existing calls such as RewardUtils.getApprovalOnlyReward(list) still compile, so I don't have to rewrite old call sites. New code can call list.getApprovalOnlyReward(). Calling it on a null list still reaches the method the same way a static call does. A test should check that both call forms return the same filtered results, including for an empty list.